When a reward sub-item container is built from a proto widget through the proto-control initialization path, its Panel is never set, so a later Clear() fails. A widget whose "loot" parameter is missing or null also breaks grouping. Containers built from proto widgets should support Clear() like ones set up through Initialize, and missing loot should simply produce an empty container.

The proto-widget path gets an initializer from protoWidget.GetInitializer(context_). It looks up the BFPanelGrid on the game object and applies columns and padding. It then calls GroupLoot on initializer.Param("loot", null as List<Dictionary<string, object>>) and lays out the result with SetupItems. It never assigns Panel. The doc comment on Clear() says Panel is only assigned by Initialize, so calling Clear() on a container built this way dereferences a null Panel. The fix is to fetch the dfPanel from the same game object at the top of that branch, next to the BFPanelGrid lookup. The comment on Clear() then needs to name both entry points.

For loot, the parameter defaults to null when it is absent. I will coalesce it to an empty list instead of adding a null guard inside GroupLoot, because GroupLoot may have other callers that I still need to check. A test should build a container from a proto widget that has no loot. It should confirm that layout runs, that no items are created, and that Clear() afterwards does not throw. If the object has no dfPanel, Panel will still be null, and that remains a setup error.